When a login as 'sa' fails and the user presses Cancel on the "Login failed" prompt, the rejected connection string stays stored. Later code may then reuse credentials that were refused. A cancelled failed login should leave no stored super-user connection behind.

In two places, a retry loop sets _superConnectionString and calls AttemptLogin with it. If the result is LOGIN_FAILED and the user answers Cancel to the "Login failed for user 'sa'" message box, the method returns false. The string that just failed is left in _superConnectionString. Any later path that checks or uses that field probably treats it as a valid super-user login. I still need to look at those paths to see exactly how they react.

The simplest fix is to clear the field to an empty string right before each return false. I'll use an empty string rather than null in case callers compare against "" or call string methods on it; I still need to check how they test it. Both loops need the same treatment. A test should make AttemptLogin fail, simulate Cancel, and assert that _superConnectionString ends up empty. It should also check that a successful retry still keeps its string.